The table writer's method for emitting a single cell is called `__n56c32b3d990c901c1f5427c4`, a name that says nothing about what it does. Every report table that fills cells calls it, including the concentrated load assignment table. Report code should read clearly, so the cell-writing call should carry a descriptive name across all report tables, with the printed output unchanged.

In the concentrated load rows, each load writes four cells through `__n56c32b3d990c901c1f5427c4`. The first is the load case display value, or an empty string when no definition matches. Then come Pz, Mx and My, each formatted or shown as "-" when zero. The meaning of that call is unclear from its name. I could add a wrapper extension on top, but that would leave two names for one thing. Renaming the member on `ITableWriter` to `WriteCell` puts it everywhere at once, and the compiler catches every caller I miss.

Because the member itself is renamed, every caller has to change in the same pass. That includes the distributed load table, the summary tables, the grid line table and the soil/spring/pile reaction table. The reaction table also moves to `WriteMergedCells` and `SetColumnBorders` for two of its other opaque calls. Other members still have unclear names, such as `__ne91f8802b010eef409ce17e4` and `__nc0ce33dda0437ac1df6a311a`, and they probably deserve the same treatment later. Behaviour must not shift, so a test should pin the emitted cells for a load with a missing case and zero components: an empty cell, then "-" cells.